Importing cables and marks from Excel has three problems. A cell holding a formula, such as a diameter typed as =10+2.5, comes through as its formula text, not its value, so a valid row is rejected or read wrongly. A new mark that appears on two rows of one marks sheet is treated as two separate new marks instead of one mark whose later row wins. Separately, the exported specification should use the same row names as the on-screen preview, for example "Монтажная смазка" rather than "Смазка уплотнительная".

The importer reads every cell through a small `text` helper. It passes the cell to `Formatter.FormatCellValue` with no formula evaluator. For a formula cell that formatter probably returns the formula itself, such as "10+2.5", and not its result. `parseDiameter` then probably fails on it, and the row ends up as an import error even though the value is valid. The fix is to pass a formula evaluator, built from the row's own workbook through `row.Sheet.Workbook.GetCreationHelper().CreateFormulaEvaluator()`, so the formatter returns the computed value. Because the helper is used for every column, the index, route and name columns gain the same behaviour.

I could instead read the cached formula result that Excel stores. Files written by NPOI, including the ones the tests write, may have no cached value at all, so that would be unreliable. Evaluating on read works for both .xls and .xlsx. Creating an evaluator on each call costs a little, but the sheets are small. I'd rather keep the helper's signature than thread an evaluator through every caller.

The mark loader has a related problem. For each row it looks up `marks.FirstOrDefault` by name and veins, and if nothing matches it creates a new `MarkCable` but never adds it to `marks`. A second row with the same new name and veins therefore gets a fresh object, and the mark ends up written twice. I'll add the new mark to the list as soon as it is created. A later row then finds and updates the same object, so the last diameter wins. A stored mark already in the list keeps its existing path: it is still skipped when it is persisted and not modified locally.

For the tests, the workbook writer in the test class needs a way to produce formulas. Any string starting with "=" becomes a formula cell through `SetCellFormula`, with the "=" removed. Numbers and plain strings behave as before.

In the route import test, one diameter becomes "=10+2.5", which should read back as 12.5 just as the literal did. In the marks test, I'll add a fourth data row that repeats the new mark with "=3+4". The test should then check that there is exactly one mark with that name and veins and that its diameter is 7. That one check covers both the duplicate handling and the formula evaluation. The existing error assertion stays as it is: the errors contain exactly one entry, and it mentions "4", for the row with no name. The added row must not create a second error.

The specification export test also changes. It now expects the names used in the preview, which come from Specification.resx: "Монтажная смазка" and "Прижимное устройство для блоков шириной 120 мм". The check that the clamping device is missing from the second transit's rows has to match "Прижимное" instead of "Устройство". The export code still needs a look, to confirm it takes these names from the same resources as the preview so that the two cannot drift apart again.